In the print project list, pressing Next on the last page still moves the start position past the end. Pressing Previous on the first page drives it below zero. Both buttons should stop at the ends of the list, so the user never lands on an empty or invalid page.

Right now OnNextPageButtonClick always adds itemCount to start and then calls RefreshProjectListPage, with no check against totalItems. OnPreviousButtonClick always subtracts itemCount, so on the first page start goes negative. Whatever RefreshProjectListPage does with an out-of-range start, the result is probably an empty page or worse. For Next, I return early when start + itemCount >= totalItems, which leaves the current page as it is and skips the refresh. For Previous, I clamp with Math.Max(0, start - itemCount) instead of returning early. If start is ever not a multiple of itemCount, Previous then still lands on the first page rather than getting stuck.

The exact-boundary case matters. When start + itemCount equals totalItems, the current page is already the last one, so Next must not move. When totalItems is zero, Next also does nothing. Tests should cover Next on the last page (start unchanged), Next when one more page exists, and Previous from zero (stays at zero). Math needs System in scope, which is probably already imported. Previous on the first page still refreshes, which is harmless.